Each database-picking dialog keeps its own list of recently used folders. The reference database dialog remembers only folders chosen there, and the same goes for the target database, recode source and data entry dialogs. Someone who browses to a folder in one dialog has to browse to it again in the next, although all of these dialogs pick the same kind of database. The reference database dialog should offer and record recent folders from one list shared with the other database dialogs. The database-validity check it calls should follow the GaltaRio naming now used elsewhere.

Today frmDCR_ReferenceDB fills cmbFilePath on load from the RECENT_REFERENCE_DB_FILE MRU key. It writes back to the same key in two places: when the combo text is applied, with False as the last argument, and after the FolderBrowserDialog returns OK, with True. So its history is private to this form. The sibling forms frmDCR_TargetDB, frmREC_SRC_SelectDB and frmDE_Select each use their own key as well (DCRCLONETARGETDBNAME, kMRU_RECODE_SRCFILE, DATAENTRY_NEW and DATAENTRY_OPEN), although they all browse to folders of databases. That split is the cause: the folders are the same, but the histories are not.

I could keep the per-form keys and copy entries between them. That would still leave several lists to keep in step. Instead I point all three MRU calls in this form at MRU_DATABASES, the same key the other dialogs move to. GetMRU and SetMRU keep their signatures, so only the key argument changes. The double-click handler calls IsDevInfo5Database, and I switch it to IsGaltaRio5Database to match the renamed check used by the other forms. I assume the behaviour is the same, but the renamed function still needs a look to confirm that. What the handler does afterwards stays as it is: it sets the wait cursor, sets geDBLocation_DCR to offline and calls ConnectDatabase.

Folders saved under RECENT_REFERENCE_DB_FILE will probably stop appearing, because nothing here reads the old key. Whether they should be carried over to the shared list needs a look at how the MRU store is kept. MRU_DATABASES must also exist in the MRU_KEY enum. A test should browse to a folder in this dialog and confirm that it appears in the target database and recode source combos, and the reverse. It should also confirm that double-clicking a valid database still connects, while an invalid pick does not.